In PvP chat matches, two failure paths around room codes have no coverage. One is creating a room whose code already exists. The other is losing the Photon connection partway through joining by code. Either path could leave the player stuck in the waiting room or with no feedback. We want a regression test that drives both paths through the flow handler. It should confirm that each one ends with the game's standard "join room failed" confirmation dialog.

The test class already checks that some failure paths end with DialogConfirm at the top of PopupManager's popup stack and with PhotonNetwork.room cleared. It does not cover two cases. The first is creating a room with code "123456" when that code is already taken. The second is a join by code where the connection drops after the flow has fired LoadRoomCompleted. To set up the duplicate, I create the room once with the 1vs1 chat filters from UIQuickPlay1vs1.GetCreateRoomFilter and enter the waiting room. Then I leave through flow.LeaveRoom and wait on its callback, and create the same code again. I compare the dialog text against the localized msg_join_room_failed value rather than a literal, so the test follows localization changes.

For the second half I dismiss the first dialog with OnClickOk so the stack is clean. Then I disconnect and let a couple of frames pass. Next I call JoinRoomWithCode with a different code and fire LoadRoomCompleted, so the handler believes loading finished. Finally I disconnect again and invoke OnFailedToConnectToPhoton on the PvPPhotonEventHandler singleton. The edge case I care about is a connection failure that arrives after the load-complete event; it still has to show the failed dialog. Each wait apart from Frames(2) goes through EngineLoop.RunUntil, so a missing dialog fails the assertion rather than hanging the test.